When a barrel trap trick is placed, hidden back into the pool, and another is placed in its place, the later tricks should still lay out their full cinematic track. Today I can't be sure reused track cells come back correctly, and a silent regression would break repeated traps in a run. I want this behaviour covered so it stays fixed.

The existing tests place a single barrel and check its track. Nothing exercises the pooling path. In that path a barrel is placed with PlaceBarrel, returned through LevelResourcePool.HideItemPrefab, and then placed again. If the track cells or marker state are probably left stale after hiding, the second or later barrel could lay out few or no cells, or throw inside CinematicTrack code during the engine loop. A single-placement check would never catch that.

I'll add a Fact that runs inside Isolated.Run and uses a fresh Session with StartIntroRun. It loops five times. Each pass places a barrel with PlaceBarrel(game, true, 12f), asserts that Cells(Marker(barrel, 0), false) is above 20, hides the barrel, and advances two frames so the pool can recycle it. At the end it asserts that no exception in EngineLoop.Exceptions mentions CinematicTrack. This pins down two things: each repeated placement produces a full track, and nothing in CinematicTrack fails quietly in the loop. No production code changes here.